The inline-expression helpers in SnowScriptUdfHelperInlineExpr, which are AsParameter, AsNumber and Group, can only be called as plain static methods. Callers have to nest calls such as Group(AsNumber(x, p, s)), and that reads badly when a translation builds a chain of expressions. The helpers should also work as fluent calls on a SqlExpr, like x.AsNumber(p, s).Group(), while existing static call sites keep working.

The class is already a public static class. AsParameter wraps an argument in a CAST to a type-alias keyword. AsNumber builds a precision/scale data-type size. Group parenthesizes an operand only when it is a SqlBinaryOperation, SqlUnaryExpr or SqlPredicate. Each takes a SqlExpr as its first parameter, so adding `this` to that parameter turns each one into an extension method and leaves the logic as it is. Static calls like SnowScriptUdfHelperInlineExpr.Group(e) still compile. The other choice, wrapping them in new fluent methods, would only duplicate names.

One risk: a SqlExpr type, or another extension in scope, may already have a member named Group, AsNumber or AsParameter, which would make calls ambiguous or shadow these helpers. Instance members win over extensions, so that still needs a look. Other files are changing alongside this, possibly to use the new call form. A test should check that the fluent and static forms give the same tree. It should also confirm that Group still leaves a literal or leaf bare and parenthesizes a binary operation.